Three behaviours of the desktop app run without any tests. The first is restoring the last login on the login form. The second is remembering the barcode window's last camera for each user. The third is the online check that pings the login's domain. We want tests that pin down the current behaviour.

The login form should get back the newest login's domain, login and language, with an empty password. The saved camera should be replaced on each save and be empty for any other user. A plain host should count as connected, and a "host:port" text should count as offline.

These are journeys J6, J23 and J34.

SystemModel already has SaveLastLogin and RestoreLastLogin, which work through ref parameters. It also has SaveLastUserVideoDevice and GetLastUserVideoDevice, keyed by a user id. OnlineStatusController has Start, Stop, CheckConnection and a Connected event. Nothing checks any of this, and each path depends on the system database or on a ping, so it could break without anyone noticing. I'll add three facts next to the existing session-cache test. They follow its style: each one calls DatabasesController.CheckSystemDatabase first where storage is involved, then drives the real model.

For J6 I save two logins and expect the newer one back. I'm probably right that "newest" is decided by save order, but I should confirm how RestoreLastLogin picks the row. I seed the password variable with "x" so that an empty result shows the method actually wrote to it, rather than leaving a default. The password comes back empty because the key for the remembered password is a placeholder. The test records that as current behaviour, and the comment says so.

For J23 I use DateTime.Now.Ticks as the user id, so that rows left from earlier runs don't collide with this one, and user + 1 stands in for a user who has nothing saved. Saving twice and reading back the second value shows that a save replaces the old entry rather than adding one. The empty string for the other user pins the default.

For J34 I start the controller against 127.0.0.1 with 3000 and stop it right away. I'm assuming Start runs a first check before returning, so Connected should already have fired. That needs a look, and if the check turns out to be asynchronous the test will need a wait. CheckConnection("127.0.0.1:8080") should be false, because the ping treats the text as a host name.

The new facts need usings for VcrApp.Code.Controllers and VcrApp.Code.Models.